When a berth completes, the game switches to the Ended state straight away. The player may never actually see the "Well berthed! The boat is secured." message. The game should end only after that message has been displayed, so the player gets confirmation of success.

Today the line test polls for up to 10 with a latched flag. It records whether the `queue` ever held a `berth.done` entry and also waits for `AppControl.State.Ended`. The latch is there because the entry can leave the queue before the state flips. Even so, the check only proves the message was queued, not shown. The start test fires `berth-done` and asserts Ended on the very next line, which assumes the ending is synchronous.

Once the ending waits for the message to be on screen, both tests need to change. The start test must poll with `TestGame.RunUntil` until the state is Ended instead of asserting it at once. The line test should wait for Ended with a larger budget of 20, since display time now comes before the end. After that it should check `TestGame.Logged` for the exact "[UITop] Well berthed! The boat is secured." text. Checking the log pins what the player sees rather than the internal queue, and it removes the need for the latch. The test should prove two things: the message text really appears, and the game still reaches Ended.